When the debugger stops the machine, two things go wrong. The mouse stays captured by the emulated machine, so the user can't use it in the debugger. And the debugger's own memory reads, such as the dump view, hit the user's read breakpoints. Inside the debugger, the mouse should be free and the debugger's reads should pass breakpoints. On resume, both should return to how they were.

Today the overlay test only checks that the debugger screen is drawn and that UISteamProfile is forced while it is shown, then cleared on resume. Nothing saves or releases the mouse capture when the debugger comes up. The memory breakpoint checks stay active while the debugger renders its views, so reading a dump over a read breakpoint can trip it. I plan to handle this where DebugFrame first shows the debugger. There I save MouseCaptureDisabled and DebugOn, drop mouseCaptured, and force capture off and DebugOn false for as long as the debugger is shown. Update then restores the saved values when IsDebug goes false. I prefer switching the whole check off over clearing the breakReads table, because restoring one flag cannot lose the user's breakpoints. Restoring the saved value also keeps a debugger that was off from being turned on.

The test needs to pin down several things. It starts with the mouse captured and puts a read breakpoint at 0x8001 inside a logical dump at 0x8000. It sets the cursor to 0x8005 and checks that the cursor is unchanged after a debugger frame, which probably shows that the dump's reads did not count as a hit. It checks that capture is disabled and released. After resuming, capture must be re-enabled. It then loads a program at 0x9000 that reads 0x8001 with LD A,(nn) and loops. The breakpoint must still work, stopping in the debugger with PC at 0x9003, just past the reading instruction.